Renaming a workspace never checks for name clashes, so a rename can give two workspaces in the same project the same name. Creating a workspace already refuses that. Renaming should refuse it the same way and answer with a conflict, while keeping a workspace's own current name should still succeed.

Right now UpdateWorkspaceAsync loads the workspace by id and, if it exists, overwrites Name, Description and UpdatedAt. It never looks for another workspace in the same project that already has the requested name. The comment at the top even admits that a rename can produce a duplicate the create methods would refuse. The fix is to look up the requested name with GetWorkspaceByNameAsync scoped to workspace.ProjectId, and to return ConflictOccured with the same "ApiWorkspaceService.WorkspaceAlreadyExist" message create uses.

The edge case is the workspace itself. A PATCH that keeps the current name and changes only the description would find the workspace's own record. So I only refuse when the match has a different Id than the workspace being updated. The lookup uses the workspace's stored ProjectId, not anything from the request, so the rule applies within the workspace's own project. A test should create a second workspace and show that renaming it to an existing name returns Conflict, and that patching it with its own name and a new description returns OK.